When a file is picked in the upload dialog on a system whose paths use forward slashes, the description defaults to the whole path rather than just the file name. It should default to the file name, extension included, on any platform, as it already does on Windows.

frmUploadFile builds the default description by finding the last backslash in holdFileString, adding one, and taking Mid from there to the end. On a path that uses forward slashes, LastIndexOf("\") returns -1. I then becomes 0, Mid starts at position 1, and the description is the full path. The extension is found separately from the dot, so the file type is still set correctly. Only the description is wrong.

I'll search for IO.Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so nothing changes there. Path.GetFileName would also work, but keeping the same Mid arithmetic matches the extension code just above and is the smallest change. A path with no separator still falls back to the whole string, the same as before. I'll update the comment so it says "separator" rather than "backslash". The upload test should assert that txtDesc equals Path.GetFileName of the picked file and that the file type is PDF.